The database copy on first run never waits for the streaming-assets file to load, and reading the player's open count fails outright and leaves the database connection open. The database should load reliably and the open count should be read correctly.

When the database is copied from the streaming assets folder, the code calls Download(localFile) as a plain method. Download returns an IEnumerator, so calling it only creates the enumerator and never runs its body. The code then reads localFile.bytes right away, before the download has had any chance to finish. I will step the enumerator to completion with MoveNext before reading the bytes. This is probably enough because Download likely loops until the WWW is done, but I still need to check its body. Starting it with StartCoroutine is not an option, because SqlManager is not a MonoBehaviour and this code needs the bytes synchronously.

The open-count read calls type.GetMethod(""), which returns null, so the Invoke call throws. I will call GetInteger with the "Opennum" column instead, to match how the other reads are done. The catch block rethrows without calling CloseSql, so any failure leaves the connection open. I will close the connection before rethrowing. A test should confirm that opennum holds the stored value and that the connection is closed when an error occurs.